The tutorial script and the character and enemy controllers are hard to follow because many fields and locals have meaningless names. In the tutorial script these are `e` for the spawned enemy and `d` for how many enemies have spawned. In the controllers they include `aaaa`, `a`, `test`, `theee`, `dede` and `_Parrent`. Anyone tracing the scripted defend stage, for example why a spawn's collider is turned off, has to work out what each one means. Rename them so each name says what the value holds. Behaviour must not change at all, because the tutorial's timing and spawn count logic are fragile.

In the tutorial script, `InsEnemy` instantiates the enemy prefab at x = 12. It stores the instance in the field `e` and increments the int `d`. It renames the clone to the prefab's name so that `transform.FindChild(e.name)` finds the child holding the controller and collider. Once `d > 4`, it disables that child's `BoxCollider2D`, schedules `enableBoxEnemy` two seconds later and calls `enemy_act(5)`. The coroutine `chamtre`, `enemy_act` and `enableBoxEnemy` all reach back through `e`. None of this is a bug. The only problem is that `e` and `d` tell a reader nothing, and `d` sits beside `count` in one declaration, so it looks like another generic counter.

I'm renaming `e` to `enemy_ins` and `d` to `count_spawn`. That keeps the style of the names around them, which use underscores like `enemy_act` and `count_phandon`. I considered deeper cleanup. Caching the `FindChild` result would remove the repeated lookup, and giving the `4` a constant would name the threshold. Both would change structure in a pure naming pass and make the change harder to check, so I'm holding them back. The comment about renaming the clone needs its text updated to mention the new field, and it stays in place.

Edge cases are about coverage. Every use of the old names has to be updated, or the build fails: the initialiser in `Start`, every reference inside `InsEnemy`, `chamtre`, `enemy_act` and `enableBoxEnemy`. Both fields are private, so nothing outside the script can bind to them. A risk I need to look at is string-based calls. `Invoke` and `StartCoroutine` take method names as strings, so renaming a method silently breaks any string that still uses the old name. In this script I'm renaming fields only, so none of its method names change.

In the controllers, `aaaa` becomes `parryReady`, and scratch locals get descriptive names: `die_clip`, `block_clip`, `flash`, `hit_eff`, `block_eff` and `skill_ins`. The method that `Invoke("bcs", 2)` calls becomes `setParryReady`. Because `Invoke` matches by string, the call and the declaration have to change together in both character controllers, and the comments that mention `bcs` have to follow. I also need to check that no Animator event or other string reference still points at `bcs`. In `character_controller_1`, the unused `temp` lookup of `Button_game1` in `Start` goes, because nothing reads it. I should confirm the find has no side effect worth keeping; it probably doesn't.

There is no automated test harness here, so verification means compiling and playing the tutorial. The fifth spawn must still arrive with its collider disabled and turn it back on after two seconds. `checkIns` must become true. The first block must still arm the parry step, so the counter prompt fires when `checkDenfen1` and `parryReady` are both set.